The new-player gift popup's "Get" button does nothing, so players can never buy the starter pack. Pressing it should start the purchase, grant the pack only once payment succeeds, and then show the proper "gift received" message rather than a raw key string.

In NewPGiftUI, the "Get" branch of the button handler is empty, so the popup can only be closed. The grant routine, getNewPGiftRet, already exists. It adds the coins and ten decoys, hides the popup and restores preState, but nothing ever calls it. It also passes the literal "getGift1Success" to ShowMessage.msg.showMsg, which would probably show that key text instead of a localized message. I'll wire "Get" to PaymentTool.PurchaseProduct(7, "pos2", getNewPGiftRet), the same call GiftUI's "Get" uses with getGiftRet3. I'll switch the message to GameStringR.getGift3Success so both gifts share one string.

The grant must happen only in the payment callback, never up front. An unpaid purchase has to leave the state at NEWPGIFT and the coins unchanged. A test should run both an unpaid and a paid flow. It should check that "Get" triggers the platform Pay call, that the paid run ends in MAP with the extra coins and the "Gift received!" text, and that neither run throws an exception.